In the editor's script management, users can't get a quick explanation of what a given kind of object is for. They want to bring up its friendly name and description as help, so they can understand object types without digging through documentation.

This class in EaselEditor.ScriptManagement already works with object types through helpers like TypeUtils. It already has a main form reference, _mainForm, for owning dialogs. What's missing is a public entry point that takes a Type and presents its description. The simplest approach is a public method that calls MessageBoxEx.Show with TypeUtils.MakeFriendlyName(type.Name) as the title and TypeUtils.GetDescription(type) as the body, using the Info image and owned by _mainForm so it stays modal to the editor. A separate help form would be heavier than a one-line description needs. Edge cases are a null type, and a type with no description, where GetDescription probably returns something empty. Whether to guard either still needs a look.

While here I'll drop the using directives this file no longer needs: Configuration, Core.Attributes, Core.Config, Attributes.Property, the CoreExceptions builder, and Maplib. I need to confirm that nothing in the file still references them. Callers such as a context menu or toolbar still have to be wired to the new method. A test should check that the title is the friendly name and the body is the description.